Validation suggestions sometimes tell users to add a required field that does not exist. A type error such as 'expected "string"' or one about an array gets the hint "Legg til obligatorisk felt 'string'". That hint misleads people fixing their CV data. Only genuine missing-property errors should name a missing field.

Right now BuildSuggestion runs TryExtractMissingField on every normalized message that gets past the ISO-date check. Any quoted word then counts as a missing field. So a type message quoting "string" produces "Legg til obligatorisk felt 'string' under …". The existing comment admits this and relies on the type checks coming later to avoid it. But the missing-field branch returns first, so the ordering causes the bug instead of preventing it. I could move the type checks above it, but that keeps the loose extraction and depends on ordering again. I would rather gate extraction on the message mentioning "required", case-insensitive, and update the comment to say this.

The tests should pin both directions. The /skills array error's suggestion must not contain "obligatorisk". A message like 'required: Required properties ["email"] are not present' at /basics must still yield "Legg til obligatorisk felt 'email' under objektet /basics."